Several property getters in the static `Save` class put a value read from `Prefs` or `PlayerPrefs` into a temporary local and then return it on the next line. This affects last-played level number and stage, SFX and music volume, render mode, and levels completed. The pattern adds noise and makes the accessors harder to scan. I want these getters to return the lookup directly. Behaviour, keys, defaults and cloud-resolve rules must stay exactly as they are, because this is a readability cleanup and nothing else.

Each affected getter in `Save` declares a local named `rtnValue` and assigns it the result of one call. That call is either `Prefs.GetInt` with a default from `GameGlobals.Instance.Levels[0]` and `CloudResolveRule.MultipleDifferences`, or `PlayerPrefs.GetFloat`/`GetInt` with a literal default. The getter then returns `rtnValue` unchanged. The local does no work. Nothing reads it in between, nothing logs it and nothing clamps it, so it is only visual clutter. The same habit shows up elsewhere in the project: `LevelData`'s time and count getters, `Prefs.ResolveInt/Float/String`, `GameGlobals.VersionNumber` and `GetAlertMessages`, `MapGenerator.CycleMonitors`, and `logo.GetLocationForLevel`. I'm cleaning those up at the same time so the style is consistent.

The fix is to return each expression directly. For the render mode getter I keep the explicit cast to `RenderEffects.RenderEffect` on the returned expression, since the property type still needs it. I'm not touching the setters. I'm also not folding the getters into expression-bodied members, even though the surrounding style might invite it. That would be a bigger formatting shift and could raise language-version questions in the Unity toolchain that still need a look. Each return expression keeps the same key constant, default value and resolve rule as before, so the values stored and read are unchanged.

There are no new edge cases. Evaluation order is identical, and `GameGlobals.Instance` is still touched only when the getter runs. Tests need to pin down behaviour only. Each getter should return the stored value when a key exists. It should return the documented default when the key is absent: 10f for both volumes, 0 for render mode and levels completed, and the first level's number or stage for the last-played values.